In the emulator's route transfer code, each client acknowledgement read during a route upload is cast to DorlerenPacket and stored in a variable that is never used. This produces an unused-variable compiler warning and an unneeded cast. The wanted outcome is the same write-then-wait-for-reply handshake without the dead variable.

When sending a route, the code writes the route header, then each waypoint, and under the A201 route protocol a route link after every point except the last. After each write it calls ReadPacketFromClient, casts the result to DorlerenPacket and assigns it to sp. Nothing reads sp afterward, so the reply is only consumed to keep the exchange in step with the client. The variable is dead, and the compiler probably flags it as assigned but never used.

I'll keep each ReadPacketFromClient call as a bare statement and drop sp and the cast. The reads must stay, because they pace the transfer and pull the client's replies off the link. Dropping the cast also means a reply that is not a DorlerenPacket can no longer throw an InvalidCastException here. Whether such replies can happen depends on what ReadPacketFromClient returns, which I still need to check. The order and number of writes and reads stay the same, so a test should confirm that an upload with several points, under both A201 and the non-link protocol, still sends and reads the same sequence.